Log serialization still depends on the machine it runs on. Under cultures like Swedish or Thai, negative network strengths and compact dates can be written in odd forms. JSON string values that look like ISO dates also come back reformatted instead of as written. Records must round-trip identically on any machine.

GetProperties already formats Frequency with enCulture, but Strength uses a plain ToString() and Date uses ToString("yyyyMMddHHmmssff") with no provider. Under sv-SE the negative sign is probably U+2212 rather than an ASCII hyphen, so "-55" changes. Under th-TH the Buddhist calendar would probably shift the year. Both should take enCulture, the same way Frequency does. On the reading side, the converter walks the reader token by token. Newtonsoft's default DateParseHandling turns ISO-looking strings, such as an Info text or a Date, into DateTime tokens before the converter sees them, so they come back reformatted.

I will switch the reader to DateParseHandling.None for the whole ReadJson loop and restore the caller's setting afterwards. I prefer this to converting parsed DateTimes back into strings, because any re-stringify would lose the original text. The Newtonsoft test should run under sv-SE and assert that "Strength":"-55" is written as shown. It should also deserialize an object whose Date and Info are ISO strings and check that Info keeps its exact text while Date still reads correctly.